The question verification workflow has no settings dialog of its own. A user cannot choose which verification status the verification workspace loads (not verified, verified or partially verified), and cannot choose which lessons it draws from. The practice settings dialog already lets a user tick lessons. The verification settings dialog, opened from the ribbon, should offer the same lesson checklist, should show the stored choice ticked, and should save the ticked lesson ids back in the same comma-separated form.

Today the practice settings form fills its LessonsListBox inside the form's own load code. It splits the stored LearningLessionsIDList on commas and calls selectLessons. Then it adds one cValue per row of the lessons table, ticked when the row's ShortName (the lesson id) is in the chosen list, and sets DisplayMember to "DisplayName". On save it joins the ShortName of each checked item with commas. Both steps refer directly to this form's LessonsListBox. A second dialog cannot reuse them.

The new verification dialog, StudentcoursesAndCodeForm, needs exactly this behaviour for its own CheckedListBox. Its setting row has the same LearningLessionsIDList column. I could copy the loop into that form, but two copies of the id format would drift apart. So I am moving the fill logic into a Friend Shared ShowLessons that takes the list and the id string, and the join into a Friend Shared CheckedLessons. The practice form's load and save then call these with its own LessonsListBox, and its behaviour stays the same. Making them Shared keeps them free of any form instance, so the verification dialog can call them on the class without creating a practice form. Edge cases carry over unchanged. An empty id string splits to a single empty entry, so nothing gets ticked. The list is cleared before it is filled, so loading again does not duplicate items.

A test should open the verification settings from the ribbon, tick only lesson 60, save, and check that the setting row holds "60" with the chosen ShowQuestions value. It should then check that the workspace loads only questions of that status. The existing practice settings tests should still pass unchanged.